Every time a map scene is built, the actor prefabs (projectiles, weapons, bunnies, crates) and the effect prefabs are built again. Nothing is reused between scenes, even though the objects are identical each time. The prefabs should be built once and then shared by every map scene until the engine resets. This keeps scene setup cheap and avoids piling up duplicate prefab objects.

Right now the map scene builder calls Prefabs.Projectiles, Weapons, Bunnies and Crates directly and assigns the results to the ActorCollection through Build.Set. Prefabs.FX wraps its assignments in Host.Prefab, but nothing holds on to what it builds, so every scene makes fresh copies. I'll move the actor wiring into Prefabs behind a single entry point that takes the ActorCollection. Prefabs then keeps the built lists in static fields and rebuilds them only when they are missing or when the first entry reads as destroyed, which is Unity's null check after an engine reset. The effects get the same treatment, kept in a name-to-prefab dictionary. The individual builders become private, so callers can't skip the cache.

Once that happens the scene builder no longer has the weapons list, so the crate-probability loop can't use weapons.Count. Weapon ids are dense indices ending at Extinguisher, so I'll loop up to and including WeaponId.Extinguisher. A test should check two things: building two scenes in a row reuses the same prefab instances, and the probability list still has one entry per weapon, with Pickaxe and Extinguisher set to zero.